The example scene bootstrap builds its two list cells, the metaverse entry and the connected-actor entry, with a bespoke builder method per cell type. Each method hand-creates child widgets, wires them to fields and registers the prefab. This duplication drifts easily and means every new list needs yet another builder. I want both lists to get their cell prefabs through the shared generic cell-building path the file already provides, keeping the same cell names, so cell setup is consistent and the bootstrap is shorter.

Right now `MetaverseCell()` and `ActorCell()` each create the cell through `UI<T>` with a null parent. They attach named child widgets and assign them to the cell's fields: Background, Select, Name and Users for `MetaverseListCell`, and Name, Talking, Found and Respawn for `ActorsListCell`. Each then calls `EngineHost.RegisterPrefab(null, cell.gameObject)`. The results are stored through `Set(..., "cellPrefab", ...)` on `metaverseList` and on `infos.ConnectedUserList`. The two methods differ only in the type, the cell name and the field list. That pattern repeats for every list, so I want to drop it.

The existing generic `Cell<T>(name)` helper is the natural replacement. I'll call `Cell<MetaverseListCell>("MetaverseCell")` and `Cell<ActorsListCell>("ActorCell")` and delete both bespoke methods. The cell names stay exactly as they are, so anything looking them up by name should be unaffected. I'm not adding a new per-type helper or a parameter table, because that would just move the duplication somewhere else.

The main risk is whether `Cell<T>` does everything the removed methods did, and I still need to check that. It probably registers the prefab the same way, but I must confirm it. I also need to confirm it fills in the cell's UI fields, or that those cells tolerate unset fields. Otherwise code that writes to `cellMetaverseName` or `cellActorIsTalking` would hit null references at runtime. If it doesn't cover this, I'll extend the helper rather than keep the per-type builders.

A test should build the scene and check that both lists have a non-null `cellPrefab` of the right type. It should check that the prefab's widget fields are populated. It should also check that the prefab is registered with the engine host under the same names as before.